The cell-paint event args in QuickTableControls expose the same data under many names. Whether the cell was drawn has four (Handled, IsHandled, IsDrawed, handled). The table is also Grid, the row is also RowSource and dataRow, the font is also font and CellFont, and so on, including lower-case names kept for one painter. Renderers across panels mix these names, so the type is hard to read and easy to misuse. There should be one name per piece of data, with every painter using it.

The event args already carry the real members: Table, Item, Cell, ColumnIndex, Font, Format, Brush, Bounds and Handled. Around them sits a ring of pass-through properties. IsHandled, IsDrawed and handled get and set Handled. Grid returns Table. RowSource and dataRow return Item. col returns ColumnIndex. cell and Element return Cell. font and CellFont return Font. sf and ContentFormat return Format. ForeBrush returns Brush. TextBounds returns Bounds. Each one only forwards, so dropping them changes no behaviour, only what callers must write.

I remove all of these and keep Value, Text, CellBrush and CellBounds. CellBounds has a setter, and renderers use it to narrow the area for later drawing. Keeping any alias as obsolete would leave the confusion in place.

Every caller then has to move to the real names. The grid cell editors switch to ev.Font, ev.Format and ev.Handled. Wherever they reach through ev.Grid, they move to ev.Table and the table's own member names, such as SpacingWidth and SelectedRows. The account performance view and the instrument details panel painters probably use the lower-case and Element names and need the same pass. The rest of the solution needs a search for each removed name, since a reflection or late-bound use would not fail at compile time. A test should check that a renderer setting Handled suppresses the default text, and that a narrowed CellBounds is what later drawing sees.